The step column in this wizard's form manager is built and updated by its own code, separate from the step column in the RM wizard. It creates the step title, the step labels and the enabled/disabled star icons itself, with its own positions, sizes, font and skin. That code can drift from the RM wizard, so the two wizards may look or behave differently, and every fix has to be made twice. The step column here should look and behave exactly as it does in the RM wizard, kept in one place.

Today this manager has two methods that own the step column. LoadSteps(tot, frm) creates a title label named "lb_steptitle" plus, for each of tot steps, a label "lb_stepN" and two picture boxes "pb_star_enN" and "pb_star_disN". It lays them out with hard-coded constants: a 9-point font, a 170-wide column at x 12, step labels 24 high starting at y 96, and stars 15 square spaced with a 5-pixel margin along y 23. It also applies the "Steps" skin through a SkinCrafter instance. SetStep(frm, flow, step) then looks these controls up by name. flow[0] becomes the title. Entries 1 through step are enabled with the lit star. Entries up to flow's upper bound are shown disabled with the dim star. Slots beyond that, up to StepNumber, are hidden.

The trouble is that this duplicates the RM wizard's step column. Any change to layout, images, skin or enable logic has to be copied by hand, and the two can silently diverge. The goal is one definition of the column. I plan to make both methods here delegate to the RM_FormManager singleton, which probably already exposes LoadSteps(tot, frm) and SetStep(frm, flow, step) with the same signatures. I still need to confirm those signatures and that its singleton accessor is GetInstance() before relying on them.

I could instead pull the layout into a shared helper or base class that both managers use. That is a larger refactor touching files I'd rather leave alone for now. Keeping the public methods on this class and forwarding means no caller of this manager has to change.

The main risks come from the contract between the two methods. This manager's SetStep loops to its own StepNumber. The RM version will use whatever bound it uses, probably its own step count, so I need to check that the slot count it hides up to matches the tot passed to LoadSteps. Otherwise indexing frm.Controls by name could return null for missing slots. Control names must also match, since anything else in this class or its forms that looks up "lb_step…" or "pb_star_…" would break if RM names them differently. A quick search for those names is worth doing.

Resource images and the "Steps" skin name should come from the RM side. After delegating, this class may no longer need its SkinCrafter usage or the star resources, but I'll leave imports and resources untouched unless they become clearly unused. StepNumber should stay, since other code in this class may still read it. I'll also check whether anything depends on the exact pixel positions used here, for example other controls placed relative to the column, because the RM layout may differ slightly.

To test, I'd open a form of this wizard, call LoadSteps with some count, then SetStep with a flow whose length is shorter than the count. Then I'd assert four things: the title shows flow[0]; steps up to the current one are enabled with the lit star visible and the dim star hidden; later steps in the flow are disabled with the dim star shown; and remaining slots are hidden entirely. I'd also compare control bounds with the RM wizard's column to pin down that they match.